The offline table scenes (two-player, against the computer, and the help table) open with a main camera that does not frame the play area. Players can't see the whole table together with the cue-power strip beside it and the spin picker above it. All three should open framing that whole play area.

The Scenes setup registers which sub-scenes each host scene loads through Host.Scenes, and a camera size per scene can be set through Host.CameraSize. GamePlayComputerScene, GamePlayLowAIComputerScene and GamePlayHelpScene have no entry there yet. So their main camera probably falls back to a default size that is too small for the table. The table is 21.3 units long and centred at the origin, and the aiming and stick code put the cue-power strip at its side and the spin picker above it. An orthographic size of 12 gives 24 units of vertical view, enough for the full length with some margin for the spin picker. I'm assuming the table's long axis runs vertically on screen, which still needs checking.

I prefer a per-scene size entry here to resizing the camera inside each scene's own scripts, because it stays declarative next to the scene lists. All three tables share one layout, so they share one value. I still need to check how Host applies CameraSize. A test should open each of the three scenes and check that the main camera's size is 12 and that the table ends, the power strip and the spin picker all fall inside the view at common aspect ratios.